Some confirm dialogs show the wrong title and message text. The warehouse's sell-item confirmation in particular should read "Sell" and "Sell this item?", and should show the coins the sale will actually pay. Selling should then pay that amount and close the dialog. Players need to trust what they are agreeing to.

Several dialogs fill their labels from the static client text table by numeric id. A few of those ids point at the wrong entry. One dialog reads entry 8 where it needs 37, and ARENA_PARTY_TICKAR_TEXT is 192 where it should be 194. The titles on screen therefore belong to some other dialog. The cause is the ids themselves, not the dialog code, so correcting the constants and lookups is the smallest fix. Rewriting how the dialogs pick their text would touch far more. Other screens that read the same table still need a look for the same mistake.

Tests should pin the text a player actually sees. The rune-use and crystal-purchase dialogs get title checks. For the warehouse, I drive the town map to the sale screen, pick the first item (a Potion) and confirm. The dialog must show the title, the name, the message, Numbers_ItemNum 1 and Numbers_Coin 15. After tapping yes and waiting, item 20 must drop to 2 and the server coin must reach 1015, which is probably 1000 plus the 15 shown. The dialog must also be gone. This ties the displayed price to what is paid.